The exchange-ratio setup in LabaBigGiftExChange uses opaque local names, `num1` and `str1`, for the diamond amount and the localized "兑换比例" label. Rename them to say what they hold, so the ratio formatting is easy to read and maintain. The displayed text must not change.

The setup code builds the `ExchangeRatio.text` string with `string.Format("{0}:{1}{2}={3}{4}", ...)`. It uses a label fetched via `GameGlobal.GetLang("兑换比例")`, a fixed count of 1, the localized words for diamond and crystal, and `exchangeRatio`. The fixed count and the label sit in `num1` and `str1`. Those names say nothing, so a reader has to trace the format arguments to learn that the 1 means "one diamond". I'll rename them to `diamondAmount` and `ratioLabel`. `zuanshi` and `shuijing` are pinyin but do say which currency they hold, so I leave them as they are to keep this change small.

This is a pure rename inside one method. Both names are locals, so nothing else in the file or project refers to them. The argument order and values passed to `string.Format` stay identical, and so does the `SelectCount = 1` that follows. No behaviour changes. A check only needs to confirm that the label still renders as "label:1diamond=Ncrystal" for a given `exchangeRatio`.